The character controller script is harder to read than it should be. Almost every velocity access wraps the value in a cast that the compiler would apply anyway, and several object lookups add an `as GameObject` to things that are already GameObjects. The side-contact checks use names like lL, lR, rL and rR, which hide which probe each one is. One method calls the belt velocity `temp` while the others use a clearer name. Please tidy this up so the file reads consistently and is easier to maintain, with no change to how the character moves, jumps, collides or dies.

Throughout the character class, the rigidbody velocity is read as `(Vector3)body.velocity`, turned into the local frame with `transform.InverseTransformVector`, adjusted, and written back. This happens in the jump update, the belt handling, the animation choice, the landing puff check, the falling speed cap, the movement methods, the jump start, the velocity setter, `getRelativeVelocity` and the stop method. The belt velocity from `getConveyorBeltVelocities` gets the same explicit cast. In the setter, the result is written back as `(Vector2)vel3`. The body is probably a Rigidbody2D, so its velocity is a Vector2. Unity converts between Vector2 and Vector3 implicitly in both directions, so all of these casts are just noise.

The explicit and implicit conversions do the same thing. Going to Vector3 adds a zero z, and going to Vector2 drops z, so removing the casts changes nothing at runtime. I still need to check the return type of `getConveyorBeltVelocities`. If it returns Vector2 or Vector3, the plain assignment compiles and behaves the same as before. The `as GameObject` after `new GameObject()` does nothing. The one after `Particles.getSharedInstance().addParticle(...)` is only redundant if that method already returns GameObject. It probably does, given how the result is used, but I need to confirm that. If it returned Object, dropping the `as` would stop compiling rather than fail quietly.

The side-contact probes are the change that actually helps readability. `lL` comes from `leftTop` and `lR` comes from `leftBottom`, so the second letter stands for top or bottom, not left or right. That is easy to misread. I'll name the results after their probes: `hitLeftTop`, `hitLeftBottom`, `hitRightTop`, `hitRightBottom`. The logic stays exactly as it is. Either left probe overlapping the `collisionMask` with radius 0.05 sets `collidingLeft`, and either right probe sets `collidingRight`. In the speed-reduction method, `temp` holds the local belt velocity, which the movement methods already call `beltVel3`. I'll use that name there too.

The code suggests a bigger refactor. `getRelativeVelocity` already wraps the read-and-inverse-transform pattern, and the repeated "modify local velocity, multiply by `localToWorldMatrix`, assign" steps could become a helper. I'm holding off on that for now. This pass should be purely cosmetic, so it can be reviewed at a glance and any change in behaviour is plainly not from here. Pulling out helpers would touch the order of matrix reads in places where the transform might rotate mid-method, which needs its own careful look.

Edge cases are few because the semantics don't change. Where a Vector3 with a non-zero z goes back into the 2D body, z is still dropped, exactly as the old cast did. The null checks on the belts and the timer conditions stay the same: `jumpTimer <= 16`, `jumpTimer >= 14`, `notGroundedTimer > 10`, the `-3.5f` landing threshold and the `maxFallingSpeed` cap. The death branch still creates the impact object and spawns the same sliced, charred, pierced or normal particles with the same offsets.

No other file needs to change unless `addParticle` turns out not to return GameObject. A test should pin down that behaviour is identical. After a fixed sequence of FixedUpdate steps covering walking, jumping, standing on a conveyor belt and falling past `maxFallingSpeed`, the body velocity and the `collidingLeft`/`collidingRight` flags should match the current values exactly. A death in each particle branch should still spawn a particle that falls. Beyond that, a clean compile is the main check.